Edits to the 构造柱 (constructional column) size rules in the layout window are lost. They stay in the window and never reach the active project, so they are not saved with it. The rules a user edits should become the project's own and persist with the project. When no project is open, the window should still work with its own copy of the rules.

Today GetSizeData builds a fresh ObservableCollection from AutoLayoutDataHelper.GetGouZaoZhuData() and returns it. The window binds to that collection and nothing else refers to it. The active model's AutoLayoutDataManager never learns of it, so whatever the user changes is thrown away with the window. The fix is to hand that same collection instance to model.AutoLayoutDataManager.GouZaoZhuSizeDatas. Edits then land directly in the project's data and are saved with it, and I don't need to copy anything back when the window closes. Copying back on close would be the other option, but it is more code and misses edits if the window closes in an unusual way.

There are two edge cases. RevitModelManager may be null, and ActiveRevitModel or its AutoLayoutDataManager may be null too. In those cases I skip the assignment and still return the collection, so the window keeps working on local rules. One concern needs a check: the project already stores rules, yet the window always starts from the helper's data, and assigning it may overwrite them. I should check whether GetGouZaoZhuData already reads them from the project. A test should confirm that after GetSizeData runs, the manager holds the same instance the window returns, and that a missing manager or model causes no exception.